Several test classes each carry their own private copy of the same small helpers: one that finds a named catalogue tree docked in the main window's "wc" window content, and one that searches a tree's nodes by text. The copies are identical and can drift apart. I want the print-template tests, and the other test classes, to share one definition of each from the common Ui test helper class. Behaviour should stay exactly the same, and the existing tests should keep passing.

In this test class, the private Tree(frmMain, string) fetches the WindowContent named "wc" from the main form via Ui.Get. It walks its Contents, returns the first control whose Name matches, cast to TreeControl, and returns null otherwise. The "PrnReport" tree is looked up this way in three places: the test that creates a template under "默认目录", the path that reopens a template by double-clicking its last version, and the menuRelWin test. Another test class has a word-for-word copy of the same method and also duplicates the recursive depth-first Find. That duplication is the whole problem; nothing is functionally wrong.

I'll move Tree into Ui next to Get, with the same signature and the same null-on-miss behaviour, and add a public Find there too. Ui then needs the Crownwood Controls and Docking usings. Here I delete the private Tree and point the three call sites at Ui.Tree. I am keeping this file's own private Find for now. It is called unqualified, so it still resolves, and whether it matches the shared one needs a separate look before it is folded in. One class has a Tree overload that takes a WindowContent rather than the main form. I'll leave that in place, because its callers re-fetch "wc" after menu clicks that rebuild it and pass that fresh instance in.

The null return stays as it is. Callers dereference the result immediately, so a missing tree still shows up as a NullReferenceException rather than an assertion failure. I'm not changing that here, because it would change what the tests report. No new test is needed. The existing ones that open the PrnReport tree, focus nodes and fire double-clicks or menu items should pass unchanged, and they prove the shared helper finds the same control.